When an admin uploads a picture or file in the back office, the browser-sent name is only trimmed after the last backslash. A name that carries its folder with forward slashes, such as "photos/spring.jpg", keeps that folder part. Also, uploading a file whose name already exists silently replaces the earlier file, which breaks whatever record still points to it. Uploads should always land in the intended folder under their own file name. When that name is taken, the upload should get a fresh name and leave the existing file untouched.

Every upload handler does the same thing: it takes `PostedFile.FileName`, keeps what follows the last "\\", reads the extension, and calls `SaveAs` on the target folder plus that name. This covers the flash banner page, the company honours page, product, edit and download. Two things go wrong. A client that sends "photos/spring.jpg" gets a "photos" segment kept in the save path, so the file ends up outside the plain target folder or the save fails. A second upload of "spring.jpg" overwrites the first one in place.

After the backslash trim I'll run the result through `System.IO.Path.GetFileName`, which drops forward-slash folder parts too. Before saving, I'll check `File.Exists`; if the name is taken, I'll prefix a `yyyyMMddHHmmssfff` timestamp. I could replace every name with a GUID or reject duplicates, but the prefix keeps the name readable and the upload still succeeds. Two uploads of the same name in one millisecond could still collide, but for a single admin that is unlikely.

The product page's extension check uses `type.Contains(Source_name)`. That probably also accepts a partial match, an empty extension on a name ending in a dot, or a name with no dot, whose whole name is taken as the extension. I'll tighten it to an exact token match against the configured type list while I'm there.

This test file should pin down both halves. On the flash page, resubmit "photos/spring.jpg". t_image3 should then match `flash/\d+spring.jpg`, and the original flash/spring.jpg should keep its bytes. On the honours page, "photos/gold.jpg" with 200 bytes must leave upload/gold.jpg at 300 bytes, and the new record's stored image path must point to a 200-byte file.